The device-object and network edit dialogs run on their own edit base instead of the shared entity edit base. That base ends the dialog once its concurrency dialog has stored the operator's edits. I want both dialogs on the shared base, keeping that behaviour. Separately, when another operator has deleted the object, OK in the concurrency dialog should end the dialog as a delete. Today it tries to store the edits over an object that no longer exists.

Today `Save` in this concurrency presenter always calls `Overwrite(Versions.Stored, Versions.Current)` and returns `SuccessDialogResult`. If the object is gone, `Stored` is null. `Overwrite` then gets null, and at best this ends in the catch block as an error. I return `OptimisticConcurrencyViewDialogResult.Delete` before the try when `Stored` is null, so the caller sees the deletion. The other missing piece is for the shared edit base. Once it shows this dialog, it only gets a dialog result back. A `Reload` result alone does not tell it whether OK actually overwrote. Adding a new value to the result enum would touch every caller of that dialog. Instead, I make the presenter implement `IOptimisticConcurrencyOverwritingPresenter`, which the hardware base already uses as a return type, and give it an `Overwritten` flag. The edit base can check that flag through a cast and close only where it is configured to.

The flag is set only after `Overwrite` returns without throwing. A failed overwrite or the deleted-object path leaves it false. The device-object and network presenters switch to `EntityEditViewPresenter` and opt into closing. Whether `HardwareEditViewPresenter` still has users needs a look. Tests should cover three cases. A null `Stored` yields `Delete` and no overwrite call. A successful save sets `Overwritten`. A throwing overwrite leaves it false. They should also check that an opted-in edit dialog ends with `Success` after an overwrite.